When a unit receives the reroll modifier, or when the cheat button for "10 Reroll/Skip/Ban" is pressed, the buff selection panel does not grant rerolls, skips or bans. Instead, every client re-triggers a free buff selection for its own local team, whichever team actually earned the bonus. The modifier's Bonus value and the cheat's 10 are ignored. What is wanted: only the team that earned the bonus gets it, the grant is exactly the stated amount added to its remaining rerolls, skips and bans, and the panel's buttons update to match.

Right now AddRerollClientRpc, AddSkipClientRpc and AddBanClientRpc take no arguments. Each one looks up the local player's team, reads an "extra" level from LocalBonusRepository (Bonus_Reroll and Bonus_Skip are forced to zero in demo mode, Bonus_Ban is not), and calls FreeUpdate with pendingSelections + 1 + extra. So they queue more free selections; they never touch the reroll, skip or ban counters. They are sent to ClientsAndHost, so every client runs them against its own team. That means an opponent's modifier grants me something too, and three calls stack three FreeUpdates.

I'll have the RPCs take the PlayerTeam and an int amount. Each client returns early unless the team is its local team. Then it adds the amount to _rerollsRemaining, _skipsRemaining or _bansRemaining and calls RefreshActionButtons. Because a negative counter seems to mean "not yet initialized", I call InitRerolls, InitSkips or InitBans first when the counter is below zero. That way the grant adds to the real starting budget instead of to the sentinel, and a later init probably won't overwrite it. The tutorial guard stays as it is. I'm dropping the LocalBonusRepository lookup here, since the starting bonus presumably belongs in the Init methods; that still needs a look.

The callers have to change. RerollsModifier passes targetUnit.Team and its Bonus, and CheatsManager passes unit.Team and 10. I should check for any other callers. Tests should cover three things. A grant for another team leaves the local counters untouched. A grant before initialization ends at the initial value plus the amount, not at the sentinel plus the amount. No extra buff selection is opened anymore.